When a game scene is set up, the player-initialized hook is sometimes not registered, because the manager's player-state reference may not be set yet. When a game ends or restarts, the game-over and death handlers stay subscribed. Registration should be reliable, and teardown should unsubscribe cleanly so handlers don't pile up or fire on destroyed objects.

At present GameState subscribes to onPlayerStateInitialized through GSM.playerState. That field is probably filled in by the manager's own Awake, which may not have run yet when GameState wires itself up. I'm not going to depend on script execution order. Instead I'll find the PlayerState child directly with GSM.GetComponentInChildren<PlayerState>(). Then the hook lands on the real component no matter which Awake runs first. I still need to check that PlayerState always sits under the manager in the hierarchy.

OnDestroy today only detaches OnPlayerDie from GSM.playerState.health. It leaves onPlayerStateInitialized, onFriendliesDead and onWinGame subscribed. The manager outlives a single game, so each new GameState adds another set of handlers and the old ones point at a destroyed object. I'll unsubscribe all three in OnDestroy and look up PlayerState the same way as when subscribing. A test should create and destroy a GameState twice, then check that one friendlies-dead or win event calls OnGameOver exactly once.